The selection methods use different names for one idea: "also keep what is already selected". The view model's canvas and timeline selection entry points take a parameter named `additive`. The canvas editor service's `SelectLayer` calls it `append`. Anyone writing call sites with named arguments, such as the visual QA runner, has to remember which word each layer uses. I want a single consistent parameter name for "add to the current selection" across these selection APIs, so named-argument calls read the same everywhere.

Today the visual QA runner calls `SelectLayerFromCanvas` and `SelectTimelineClip` with the named argument `additive:`. The group-editing code in `MainWindowViewModel` calls `_canvasEditorService.SelectLayer` with `append:`. Both parameters mean the same thing: when false, replace the selection; when true, extend it. The QA group check relies on that when it selects two layers in turn and then expects `GroupSelectedLayersCommand` to be executable. Nothing about the behaviour differs.

I'm settling on `addToSelection` rather than keeping one of the existing words. "Additive" is vague and "append" suggests ordering. `addToSelection` states the effect directly. The rename touches the parameter declarations on the view model methods and the service. It also touches every named-argument call site: the QA runner's canvas move/resize/undo step, the timeline trim, the split check and the group check, plus the group enter/exit/create paths in the view model partial. Positional callers compile unchanged. Named callers fail to compile until updated, so the compiler finds every site for me. Other callers probably exist beyond the ones I know of, and the build will surface them. Interfaces or overrides of `SelectLayer` still need a look so their parameter names match too.

Behaviour must not change. The existing QA checks are the right guard. A single undo still restores the move and resize together, the trim keeps the clip end fixed, and the group command still becomes executable after selecting the first layer with `addToSelection: false` and the second with `addToSelection: true`.